Sorting or ordering surface-roughness symbols (SFSymbolData_1302_2002) gives inconsistent results. The less-than comparison falls through to later fields even when an earlier field is larger, so the order is not a proper lexicographic one. It should compare field by field, deciding at the first field that differs.

Right now the comparison on SFSymbolData_1302_2002 checks MaximumRoughness, then MinimumRoughness, then MaterialRemovalAllowance, then the lowercased RoughnessValue3. Each check returns true when this symbol's value is smaller, but a larger value just drops through to the next field. So a symbol with a larger maximum and a smaller minimum counts as "less", and the reverse pairing can too. Both a<b and b<a can hold, which breaks strict weak ordering. Any sort or ordered container built on this can give unstable or wrong results. The existing comment even admits the order is not strict lexicographic.

The fix is to return false whenever a key compares greater, so only equal keys fall through. I keep the same key order and the same CompareTo calls rather than restructuring into one compare-and-switch. The string comparison on RoughnessValue3 follows. I haven't confirmed here that it already returns on both sides, and it still needs a look. Tests should pin down that for a pair differing in opposite directions on MaximumRoughness and MinimumRoughness, exactly one side compares less. They should also check that equal earlier keys defer to later ones, and that identical symbols are not less than each other.